When the drive keeps sending bytes that never form a valid packet, the wait for a reply over the USB virtual COM port does not end. It should give up after the requested timeout and return nothing. Otherwise a misbehaving or noisy device can hang the tool.

The present reply wait in SendAndWaitPacket probably resets its deadline, or keeps looping, whenever new bytes arrive. With a steady stream of junk such as repeated 0x55 there is always something to read, so the 100 ms timeout never fires. The timeout has to count from when the wait starts, not from the last byte received. Any garbage that can't be parsed gets dropped without extending the wait. I would keep the existing frame parsing, which already skips other versions and joins log parts, and only change how the loop decides to stop.

For the test, I use the socat pair the other tests already use. A background thread writes 100-byte bursts of 0x55 every couple of milliseconds for about three seconds. The test asserts that a null result comes back in well under a second. Once nobody reads the port, the writer blocks until Dispose tears down socat, so it catches IOException and runs as a background thread.